This channel class no longer builds against the current Norberio communication library. The library has renamed its NETv2 command and sub-command values, the response-code and transmit-priority enums, and the event codes. The error-response hook now takes extra arguments. Sending commands also needs the NETv2-specific sender rather than the generic one. The optical channel should build again and behave as before: it should decode ID, serial, status, errors, events, link data, work time and save replies the same way, with the same follow-up reads and the same send priorities.

The message handler in this optical channel first checks that the NETv2 reply's response code is a success. It then switches on the command: it fills ID, Serial, Status, Errors, Events and WorkTime from the payload, and for LINK replies it reads the sub-command byte to update Laser, IsBoostActive or MainWavelength. When events arrive, two codes trigger follow-up work. A "parameters programmed" code triggers a partial Browse(false), and a "gain range changed" code triggers SendCmd_LinkReadGainRange. Any non-success reply goes to OnErrorResponse. The senders read serial and status through _sender with explicit priority levels.

All of these identifiers now come from the library under new names. RespCode.SUCCESS becomes OK. DEV_INFO, DEV_SERIAL, STATUS_CH1, ERROR and EVENT_CH1 become ID, SERIAL, STATUS, ERRORS and EVENTS. WORK_TIME_SAVE becomes SAVE_PARAM. The LINK sub-commands LINK_BOOSTER and LINK_MAIN_WAVELENGTH become LINK_BOOST and LINK_MAIN_WL. The event codes become PAR_MODIFIED and GAIN_RANGE_MODIFIED. The priority levels become plain Low, Medium and High. The power module Device, the MCR42 RfRx and the xFA processor are being moved to the same names, so the mapping has to match theirs. I map each old name to the value with the same meaning, not just the closest spelling. The cases I need to be careful with are the ones whose names now read more generally, such as EVENTS and STATUS, which replace channel-1 names. For status I keep the raiseEvt notification in SetStatus passing the new STATUS value. That keeps the numeric command that OnDataChanged receives the same, provided the library kept the byte values. That assumption is worth checking.

OnErrorResponse now takes a parse error and an extra argument. Here the message has already been parsed and only the device's response code is bad. So I pass Msg.ParseError.NONE and null, as the power module does.

_sender is declared on Channel with a generic type, and the NETv2 read methods live on NetV2CmdSender. I could cast at every call site, but there are many SendCmd_ methods. A protected property that hides the base member with `new` and casts base._sender keeps every call site unchanged, and the power module Device does the same. The risk is that a channel built with a different sender type would throw InvalidCastException on first use. The constructor wiring probably always supplies a NetV2 sender, but I should confirm that.

Common.Exceptions.MsgPayloadSizeException is still referenced in the booster branch, and `Common` probably no longer resolves from this namespace with the current usings. A using alias for Norberio.Common inside the namespace fixes that without pulling in the whole namespace and risking type-name clashes. The payload offsets stay as they are: top-level commands start at 0, and LINK replies start at 1. The payload-size check for the booster stays at 2 bytes.

For priorities, ANT_RF on the serial read becomes Medium and TX_HIGH on the status read becomes High. The power module maps its NON_CRITICAL serial read to Low, so the relative ordering is preserved. Tests should feed a reply for each renamed command and sub-command and check that the right field updates and OnDataChanged fires. They should check that a PAR_MODIFIED event leads to Browse(false) and that GAIN_RANGE_MODIFIED leads to a gain-range read. A non-OK reply should reach OnErrorResponse with ParseError.NONE. A booster reply with the wrong payload length should still throw MsgPayloadSizeException.